The rule editor classes are cluttered with redundant `(object)` casts on string arguments passed to `LinkLabel.Links.Add`, `string.Format` and `ValueSelector`. These casts add noise and make the label-building code harder to read. Remove them without changing any label text, link ranges or behaviour.

In this editor, the template-mapping label gets its link via `linkLabel.Links.Add(38, 7, (object) "Mapping")` for the "then" form and `Links.Add(39, 7, ...)` for the "  and" form. The general label builds the same kind of link from a collection initializer entry of 33, 7 and `(object) "Mapping"`. The cast does nothing. `Links.Add` takes an `object` for its link data, so a string literal converts to it implicitly. The initializer resolves to the same `Add` overload either way. Sibling editors for list template, server template, type, owner and description have the same pattern, and the pattern probably also appears in `string.Format` and `ValueSelector` constructor calls. I'm cleaning all of them in one pass so they stay consistent.

The start offsets and the length of 7 stay as they are, along with the comments that explain them. The link data "Mapping" stays too, because the click handler probably compares `LinkData.ToString()` against it, which still needs a look. I don't expect any overload resolution to change. A test should pin down the label text, the link start and length, and that the link data is still "Mapping".